In the Recurrence dialog, the due-date days spinner can show a number typed into its text box that has not yet become its value. Saving then stores a different offset from the one on screen. The box should only ever hold a value that is saved as shown.

Right now udDueDateDays is a plain System.Windows.Forms.NumericUpDown, both in its field declaration and where InitializeComponent creates it. A stock NumericUpDown lets the user type into its edit box. That text usually becomes Value only when the control validates, for example when focus leaves. So a save triggered another way can probably read the old Value while the box shows the new number. I could patch this where the dialog saves, by forcing validation or parsing Text. But that fixes only this one caller and leaves the same trap for the next one. I'd rather use Drabetro.Riverview.NonTextNumericUpDown, which by its name is a spinner that is not edited as text, so what it shows and Value can't drift apart.

Only the field type and the constructor call change. The rest of the designer code still sets Minimum, Maximum and Value and wires handlers. I still need to check that NonTextNumericUpDown derives from NumericUpDown so those lines compile unchanged, and that the App project references the Riverview assembly. A test should edit an item's Recurrence, change the due-date days, save, and assert that the stored offset equals the number the spinner displays.